The align-enable check in the flow editor snaps node coordinates with FlowArrange.SnapToGrid using a single argument. That call no longer matches the helper, which now wants the grid interval passed in. So it needs to compile again and still snap to the standard node grid. The point is that Align is offered only when the selected nodes truly differ in position.

Today CanExecuteAlign takes every AbstractNode in the multiple selection, applies the coordinate selector, and snaps each value with FlowArrange.SnapToGrid. It casts the results to int, drops duplicates, and enables the command only when more than one distinct value remains. The snapping call passes just the coordinate. SnapToGrid now probably expects the interval to be passed explicitly, so this one-argument call no longer fits. I need to say which grid to use.

The interval should be the one that governs node placement, which looks like ModelFrameworkConstants.NodePositions.GridInterval in BridaNia.RuntimeCommon. I'll add that using directive rather than fully qualify the name, since many neighbouring files are taking the same import. A hard-coded number would drift from the real grid. The rest of the logic stays as it is. A test should check that two nodes whose coordinates snap to the same grid cell do not enable align, and that nodes in different cells do.